The scanner view models are hard to read because of misleading import aliases. `AppResources` actually means the localization resource manager. The real resources class then has to be reached as `Languages.AppResources`. The scanner helper is imported under a plural name. The search result is called a "popup model" although nothing is a popup. In the message view model, the `isInitialised` flag and its comment describe the flow backwards. I want the code to say what it does, with no change in behaviour.

Today the scanner view model imports `AppResources` as an alias for `CyreRo.Languages.LocalizationResourceManager`. So `AppResources.Instance["ScanSearchingMsg"]` goes through the manager. The title line has to spell out `Languages.AppResources.ScanTitle` to get past the alias and reach the generated resources class. `ScannerHelpers` is an alias for `ScannerHelper`. The out value from `SearchAndPopulateDataForNavigation` is named `popupModel`, but it is only passed to `NavigateToAsync<DataPointEntryViewModel>`.

I'll drop both aliases and import `CyreRo.Languages` and `CyreRo.Helpers` directly. Each lookup keeps the target it resolves to now: the title still comes from `AppResources.ScanTitle`, and the messages still come from `LocalizationResourceManager.Instance[...]`. I'm not unifying the two lookups here, because that could change how the title reacts to a language switch. I still need to check that no other `AppResources` type is visible in this namespace, or the bare name becomes ambiguous. I'll rename `popupModel` to `navigationData`. `ScannerMessageViewModel` uses the same aliases, so it gets the same treatment.

In that class, `isInitialised` is set to true in the constructor and cleared at the end of `OnAppearing`. The old comment says later appearances go back to the live scanner, which is backwards. The first appearance opens `ScannerViewModel`, and later ones run the search. Renaming the flag to `isFirstAppearance` and rewriting the comment fixes this.

Nothing here should change behaviour. A test should check that the first appearance navigates to the scanner and a later one searches, and that the title and messages still resolve to localized strings.